When the fiscal-year bounds of the date picker change, its joker manager is still built from the static defaults rather than the bounds actually passed in. The joker form then overrides it again with those defaults. Jokers should resolve against the picker's real fiscal-year range.

The method that sets the new bounds receives fyBegin and fyEnd, and it applies them to MinValue and MaxValue. Yet it builds _jokerManager from TzGridDatePicker.DateFYBegin and DateFYEnd, which are probably static defaults. So a picker configured for another fiscal year computes jokers against the wrong year. On top of that, the code that opens TzDateTimeJokerForm passes this._jokerManager into the constructor. It then immediately overwrites form._jokerManager with a fresh manager built from the same static dates. That means even a correct manager would be discarded.

The fix is to build the manager from fyBegin and fyEnd, so the manager and the Min/Max range always agree. I will also stop the form from replacing the manager it was given. I am not adding a fallback to the statics, because the parameters are the real source of truth. A test should set non-default bounds and check that a chosen joker lands inside them, both in the form and after OK.